Walking into a burning firepit does nothing to the player today. Being set on fire only happens when something calls it directly. Touching a firepit tagged "fire" should set the player alight, with the usual burn damage and the burning model for the right gender.

CharController already finds the player (the object tagged Player), turns it to the camera's heading and moves it by the input axes. It also reports running and standing still to the Player stats on "_PlayerManager". Nothing connects the movement to PlayerFire, so a firepit is just scenery. The simplest hook is a trigger callback on the moving character: OnTriggerEnter checks whether the other collider's tag is "fire" and calls SetOnFire on the PlayerFire on "_PlayerManager". That keeps the firepit itself passive and needs no per-frame distance checks. Probably the firepit's collider has to be a trigger, and the player needs a Rigidbody or CharacterController so the event fires. That still needs a look.

Player.Awake now sets PlayerFire.isMale when the male model is shown, so the burning effect matches the active model. A survival test should walk the player into the pit and check that the "FireMale" effect and overlay appear and that health drops by ten each second. It should also re-enter the pit and confirm that the burn still ends five seconds after the first entry. The tree-hiding test's walk path has to change, probably so its route no longer crosses the firepit.